The crosslink table's link-type column labels links by whether both fragments' first UniProt IDs match, but the values are named "IntraLink"/"InterLink". Rename them so they clearly say a link is within one protein or between two different proteins, for users reading the output.

Right now, when both fragments in a fragment set have at least one UniProt ID, the table code compares the first ID of each fragment. If they are equal, it stores PseudoMs3LabileCrosslinker.LinkerType.IntraLink in COL_AB_LINKTYPE, otherwise InterLink. The values are correct but the names are vague: "intra link" could also suggest an intra-peptide link or something about the linker itself. The comparison is about proteins, so I want the enum members to say IntraProtein and InterProtein.

When either fragment has no UniProt IDs, linkType keeps whatever value it was given earlier, and I am not touching that path. Renaming enum members means every other reference to IntraLink and InterLink also has to move over, probably in the PseudoMs3LabileCrosslinker type and any filters or exporters, so I still need to search the project. The row holds the enum value itself, so the text written out probably changes too, and anything downstream that matches on the old strings needs checking. A test should check that two fragments with the same first UniProt ID give IntraProtein, and that different first IDs give InterProtein.